The hit-effect code in the ragdoll collision handler is needlessly verbose. Both the melee-weapon branch and the bullet branch copy the first contact into throwaway locals before sending the hit point to every client, and the effect method uses a vague `temp` name. Tidy this so the code reads clearly, with no change to damage, knockback, or the spawned effect.

In both collision branches the handler applies damage and knockback, then stores `other.GetContact(0)` in a `ContactPoint` local, copies its `point` into a second local, and passes that to `RPC_PlayHitEffect`. The locals are used once and only add noise. The two branches also name them differently (`point` vs `contactPoint`) for the same purpose. I'll pass `other.GetContact(0).point` straight to the RPC in both places. The evaluation order and the value sent stay the same, because the contact is still read right after knockback and before the RPC call.

In `RPC_PlayHitEffect`, `temp` becomes `hitEffect`. `Destroy(temp.gameObject, 1)` becomes `Destroy(hitEffect, 1)`. On a GameObject, `.gameObject` returns itself, so the object destroyed and the one-second delay are unchanged. I'm leaving the RPC attribute, signature and prefab source alone so networking isn't affected. I'm also not merging the two branches, since their damage logic differs. A manual check is enough: hitting a player with a weapon and with a bullet should still spawn the effect at the contact point on all clients, and it should vanish after a second.